The in-game offer dialogs have two problems. The Russian text of the free-money offer is wrong: it shows the low-armor wording and a "+50 armor" button, while the Chinese text says "free 200 money". When the health or armor help dialog is shown, declining it does not run that dialog's own cancel handling, so the cancel path can act stale or do nothing.

The money offer's UIUserDialogMessageUIParams appear to have been copied from the armor dialog. With StaticData.RUL set, main reads "Мало брони" and accept reads " +50 брони", while the Chinese strings are "免费获取200金钱" and "免费". I'm changing the Russian strings to match those: "Бесплатно 200 денег" for main and "Бесплатно" for accept. The cancel text and the AdVideoWatch sprite are already correct and stay as they are.

The second problem is in the branches that show healthParams and armorParams. When isAccept is true, they set OnAccept from the params and call UIUserDialogMessagePanel.SetParameters, but they never set OnCancel. Whatever cancel delegate was set last stays in place, which could be another dialog's or none. I'll give each branch its own OnCancel alongside OnAccept, instead of clearing OnCancel globally, so each dialog's decline behaviour, probably the cooldown handling, runs as intended. I still need to check whether the money-offer display path has the same gap. A test should show each dialog in turn, press cancel, and confirm that the cancel handler that fires belongs to that dialog and not to the one shown before it.